Activating a profile does nothing useful: the ringtone and other settings are not applied, and the "Last Activated" profile is not recorded. Profiles saved under the current user's landerio Profiles key should be found and applied, and the active profile name stored, so switching profiles actually changes the phone's settings.

Right now Profile opens its profile key with a path that starts with a backslash, "\Software\team.landerio\...". OpenSubKey probably does not resolve that under CurrentUser and returns Nothing. The comment already says a missing key gives Nothing and the first GetValue throws into the Catch, so a valid profile looks exactly like a missing one. The same prefix appears where the General key is reopened writable to set ActiveProfile. My fix is to drop the leading backslash so both paths are relative to CurrentUser, matching the "ControlPanel\Sounds\RingTone0" path this file already uses. I could strip the slash at runtime, but correcting the literals is simpler and keeps the paths readable.

Personalise and MainForm use the same prefix when they read profile names and ActiveProfile, so they need the same correction or the app stays inconsistent. Whatever creates these keys still needs a look to make sure it writes to the same location. A missing profile key should still end in the Catch. A test should confirm that an existing Profile key is applied and that ActiveProfile in General gets its Profile_Name.